The UdmModel provider interface in the storage layer declares no members, so the business layer cannot read UdmModel records through it. We need lookups by key, by knowledge base, and by knowledge base plus model name, so that loaders can fetch UdmModels.

Today IUdmModelProvider is an empty interface in Jalnora.Udm.Architecture.Layers.Providers. A loader that delegates to BLProviders.UdmModelProvider for a single record by UdmModelKey, for everything under a KB, and for a KB plus model name has nothing to call. That loader also answers HasRowsKB_ModelName. I can serve that with an Any() over the KB-plus-name lookup, so I don't want a separate existence method on the provider. The sibling provider interfaces (entity property, cross reference, entity history, and others) are being filled in the same way. I follow their pattern: Get returns a single data object, and the GetBy… methods mostly return IEnumerable of data objects, keyed on KB strings or on keys such as UdmModelKey.

The interface returns UdmModelData, not IUdmModel, so it stays a raw storage contract. Building domain objects and setting them unchanged stays in the loader. Get may return null, and the loader already checks for that. Every concrete storage implementation of this interface probably needs the three methods now and still needs a look. Tests should check that Get on a missing key gives null, that the KB filter returns only that KB's models, and that the name filter narrows within the KB.